In PersonSoluionPanel, the loop that fills the solution-button pool with newly instantiated cards keeps the new object in a one-letter variable, `t`. That makes the code hard to follow next to `solutionNode` and `rectransfrom`. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The pool-filling loop runs from `solutionButonPool.Count` up to `count`. For each index it instantiates `solutionPrefab` into `t`. It then names the object with the 1-based index and parents its transform under `solutionParent`, resetting the local rotation and scale. It fetches or adds a `SolutionButtonNode`, sets `index` to the 0-based `i` and `item` to the object, and adds the node to the pool. The object is used several times in a short span, and `t` gives no hint that it is a solution card. The comment about 1-based names versus 0-based index already speaks of "cards", so `card` is the obvious name.

This is a rename only. No logic, ordering or value changes, and every use of `t` in the loop body must switch over or the file won't compile. I'm leaving `rectransfrom` and the pool's spelling alone to keep the change narrow. The same kind of rename is being done in the texture-loading code of YeZhuSolutionPanel and in the JSON-loading variables of RoomStyleAndType. No new test is needed; existing behaviour should simply hold, with card names still 1-based and node indexes still 0-based.